Vector3d lacks a few conveniences that the geometry and tooth code now needs. There is no way to build a vector with the same value in all three components, and no preset for the negative Y axis. Lerp also copies its two vector arguments on every call. Callers currently spell these out by hand at each use.

Today Vector3d can only be built from three explicit components. It has presets for Zero, One, Max and the positive axes, but none for -Y. So any code that wants a uniform vector or a downward axis writes out new Vector3d(v, v, v) or new Vector3d(0, -1, 0) inline. I want a single-value constructor that chains to the three-argument one, so it keeps whatever that constructor already does. I also want an AxisYm property next to AxisX, AxisY and AxisZ. It stays an expression-bodied static that returns a fresh value, matching the existing presets. The box type gains Center and MaxDim alongside this, and together they probably serve the new mesh and pose code.

For Lerp, I am switching the two vector parameters to in, which saves copying a three-double struct. Existing callers that pass variables or rvalues still compile, because in needs no modifier at the call site. The body is unchanged. A small test should check that new Vector3d(2) equals (2, 2, 2), that AxisYm is (0, -1, 0), and that Lerp at t = 0, 0.5 and 1 still gives a, the midpoint and b.